On a dashboard, the table inside a panel offers Drill through, Show details, Run action and the exception commands (High, Low, Middle, All), just as the query designer's results table does. On a dashboard, these commands do not do what they do in the designer for the panel's own query. They should. Drill through and actions should open details for the current panel's query. The exception commands should open an exception editor, or an exception dashboard for All, named the same way the designer names them. Users expect the same commands to behave the same wherever the table appears.

Right now this window does not intercept OnQueryResultsTableSource at all. Every event from a panel's table, including drill-through, action and exception requests, goes to the inherited handler. That handler probably serves a single query results view. It has no idea which dashboard panel raised the event, so it cannot tie the request to the current panel's QueryDashBoardPanel. The window already tracks that panel in mvarCurrentPanelSource and can build exception editors through CreateExceptionEditor. So the missing piece is a handler that routes these specific properties to those tools.

I'm going to override OnQueryResultsTableSource and switch on the PropertyEnum value. Only DrillThrough, OpenActionAction, ExceptionMdx, IsolateMax, IsolateMin, IsolateMinExceptionCommand, IsolateMiddle, IsolateMiddleExceptionCommand and IsolateAll are handled here. Everything else falls through to MyBase, so events I don't handle keep their current behaviour. I'd rather not rewrite the base handler or add a panel parameter to it. The designer window depends on it, and a narrow override keeps the dashboard's behaviour local. The names I produce come from FormMain.MainForm, so they match the designer's.

For drill-through and action requests, the payload has to be a Server.Action, and there has to be a current panel. Only actions whose Type is DrillThrough do anything, which matches what the designer does. DrillThrough calls RunDrillThrough and OpenActionAction calls RunActionAsDrillThrough. Both receive the panel's QueryDashBoardPanel and False as the third argument.

For the exception commands, the payload must be a non-empty string, which becomes the MDX passed to CreateExceptionEditor. The suffix depends on the sender. If the sender is a CubePlayerTableSource that carries an ExceptionMeasure, the suffix comes from that measure's bounds through GetValidName: the maximum for High, the minimum for Low, and "min_max" for Middle. Without a measure, the suffixes are .ExHi, .ExLo and .ExMi. The bounds go through CInt, so fractional limits get rounded in the name. That is cosmetic, but it should match the designer. All normally arrives as a GarroTix.Strings.StringCollection of High/Middle/Low statements. It is ignored when empty or when there is no panel. Otherwise it goes to CreateExceptionDashboard with the panel, the collection, ".ExAll" and the measure, which may be Nothing. All with a single band probably arrives as a plain string through the High, Low or Middle cases instead. I still need to check how the table source raises that case.

Every guard exits quietly rather than passing the event on to the base. A wrong payload type, or a missing current panel, simply does nothing. I think that is better than letting the base act on a query that is not the panel's. I should also confirm that mvarCurrentPanelSource is set whenever a panel's table has focus. Otherwise the commands will silently do nothing after a panel switch.

For tests, the dashboard test class needs a reusable way to build a dashboard from AmountByRegion and wait until its panel grid has rows. The existing print/export test can then use that shared setup. New tests should raise DrillThrough with a DrillThrough action and check that a drill-through opens for the panel's query. They should check that an action of another type does nothing. They should raise IsolateMax, IsolateMin and IsolateMiddle strings and check the editor names, both with and without an exception measure. Finally, they should raise IsolateAll with a non-empty collection and check that an exception dashboard appears, and that an empty collection creates nothing.